Several list-row controls (the certificate rows, mail folder rows, contact rows and mail list rows) bind their icons, checkbox images, visibility flags, labels and row background colour to model properties in both directions. These elements only display model state; the user never edits them. Because of this, any change on the view side can be pushed back through the converters into the models. That can overwrite model values or call conversions that were never meant to run. The rows should reflect model state in one direction only, with the same look and behaviour as today.

In this certificate row, every binding uses BindingMode.TwoWay. The level button's Image and IsVisible come from CertLevel and CertOptionUseType. The key-type icon comes from KmImage. The sign and encrypt checkbox images come from CertUse, and their visibility and the two usage icons' visibility come from CertOptionUseType. Each binding goes through a converter: CertManagerLevelConverter, CertImageVisibleConverter, CertKMTypeIconConverter, CertSignSlectConverter, CertEncryptSlectConverter and the Selected…/Encrypt…VisibleConvert classes. None of the targets is an input. An Image's Source, a view's IsVisible, a Label's Text and a row's BackgroundColor all reflect state and never collect it.

A two-way binding on such a target is a liability. Whenever the target property changes on the view side, the binding tries to run the converter's ConvertBack and write the result into the model. That includes a Source assigned in code and a visibility toggled by layout or by another binding. Going back from an ImageSource or a bool to something like CertUse or CertLevel makes no sense. Several of these converters probably don't implement ConvertBack meaningfully, and I still need to check each one. At best a reverse write is wasted work. At worst it throws, or it corrupts a model field that another binding reads. CertUse feeds two images, and CertOptionUseType feeds five visibility bindings here, so one bad write-back would affect a lot of the row.

My fix is to make each of these bindings OneWay and keep the same path and converter. I could instead give every converter a ConvertBack that returns Binding.DoNothing. That spreads the fix across many converter classes, though, and it keeps an intent the views never had. I could also drop the mode argument and rely on each property's default mode. That works, but stating OneWay keeps every call the same shape and makes the intent obvious to the next reader. Code that genuinely needs to write back stays on TwoWay, which makes it easy to spot.

The same pattern shows up in the sibling controls, so they should change together. These are the certificate detail row's KmImage icon, the mail folder row, the contact row, and the mail list row. The folder row binds Space, IsHaveChilren, ChilrensIsVisible, FolderAttribute, MailCount and the IsSelected background. The contact row binds IsSelected and IsOriginalMember. The mail list row binds IsSelected, ReadStatus, MailNickName, ResolveResult, BindingResolveResult, TsaStatus and BingCertLevel. I'll also search the remaining Controls for other display-only TwoWay bindings.

There are a few edge cases to watch. Some images get an initial Source before the binding, such as unchecked.png, encrypt.png, signature.png and T.png. With OneWay, the converter's output still replaces that value once a binding context arrives, except for T.png, whose binding sets IsVisible rather than Source, as the comments describe. The level button's Clicked handler presumably updates CertLevel in the model, and a OneWay binding still picks that up as long as the model raises PropertyChanged. That requirement is the same one the forward direction already had. The folder row's comment says IsHaveChilren and ChilrensIsVisible must be kept in sync by the model, and that stays true. Selection state toggled by tap handlers must go through the model, not the image, and I should confirm no handler in these controls relies on the reverse binding.

A test should pin down both directions. Forward, changing CertUse, CertOptionUseType, CertLevel or IsSelected on a notifying model updates the matching image, visibility or background through the converter. Reverse, setting the target property directly, such as an Image's Source or a view's IsVisible, must leave the model property unchanged. A stub converter that records calls should show that ConvertBack is never invoked.